Importing a v1.4 SQLite base into a brand-new "demo" cabinet's PostgreSQL database goes wrong. The seed rows that the fresh cabinet already holds (acts, templates, first manager…) clash with or sit beside the imported data. After a successful import, the cabinet still looks like "demo", so the import could run a second time. The import should replace the seed data and be one-shot.

The import walks the entity types in `ordre`, parents first, and copies each table inside one transaction. It then checks the counts and the payments, calls `FixerSequences()` and commits. It never clears what a new "demo" cabinet was seeded with. So seed rows remain, and primary keys or unique constraints can collide with the rows being imported. It also leaves `Cabinet.Origine` as it was, so the cabinet still reads as "demo" and a later start could attempt the import again.

Before the copy loop I want to delete, within the same transaction, from every table that has rows to import (`attendus[type.ClrType] > 0`). I delete in reverse `ordre`, children first, so foreign keys hold. I skip tables with nothing incoming so that their seed rows survive. After the integrity checks pass, I set `Origine` to "v1.4" before committing. A failure then rolls back both the deletion and the marker. The test should import into a seeded cabinet and check that only the imported rows remain and that the origin has changed.